When a session key is recovered on the second decryption pass in DecryptAsync, the symmetric algorithm is not recorded. Only first-pass successes record it. The caller is then left with a session key but no matching algorithm, so decryption of the encrypted data can go wrong. Both passes should record the algorithm.

DecryptAsync goes over every key and passphrase packet, stopping once a session key exists. The first pass calls V with false and the second with true. In the second pass, after the decryptor is set up with PD and awaited with t on keyPacket, sessionKey is filled via Ql from keyPacket.z() and keyPacket.QD(). Nothing there assigns algorithm. The doc comment says only the first pass sets it. So a key found only on the retry leaves algorithm at whatever it held before, probably its default. That value probably does not match the key.

The fix is to mirror the first pass: set algorithm from keyPacket.X() right after Ql. I am assuming X() is what the first pass reads as well, which I should confirm. I also need to update the summary to say both passes set the algorithm. A test should decrypt a message whose key only succeeds on the second pass. It should check that the recorded algorithm equals the packet's algorithm and that the payload decrypts.